The order-amount logic has no shared way to tell which order dish lines take part in discount sharing. The round-off logic calls a dish line "discount item" but nothing defines it, and the payment-promotion logic has no rule for its lines. Each dish line needs clear rules: whole-order round-off, top-level lines for payment promotions, and which lines bear the payment discount.

The dish line model already has `IsSummaryProfit`. It combines `IsReturn`, `PackageFlag` and `ItemType`/`ParentItemId` to decide which lines count toward profit. There is no matching rule for discounts. The round-off spreading filters on `IsDiscountItem` and `IsDiscountFee` for fee lines, so those flags have to exist on the models. I want three rules. `IsDiscountItem` is any line not returned (`IsReturn != 1`), and the round-off code narrows that further itself. The payment-promotion pass picks top-level lines: not returned, with `ParentItemId == 0`. The lines that actually bear the payment promotion are not returned and are not package mains, because a package's amount is carried by its child dishes.

I make `IsDiscountItem` a property with the same ignore attributes as its neighbours. That keeps it out of JSON, MessagePack, Mapster mapping and comparison, and a computed flag is not persisted. The other two I write as methods, so serializers never see them. The fee model gets `IsDiscountFee` alongside. Tests should check that returned lines are excluded from all three rules. They should also check that child lines count for round-off but are not top-level, and that a package main is promotable but does not bear the payment promotion.